In the process validators, each DoValidate run stores its log-correlation id in a local called GUID. The name is all caps and looks like a constant or the type name. It says nothing about what the value is for. I want a clear, conventional local name, used the same way across the validators, so the Begin/End logging is easier to read and maintain.

Today DoValidate in ProcessListUnitRepeatValidator makes a new Guid string at the start of each call and puts it in a local named GUID. It prefixes that value to the "Begin" log line and again to the "End" log line, both sent through ProcessValidation.ProcessValidationWriteLog, so the two lines of one run can be matched. The behaviour is fine. The name is the problem: all caps reads like a constant, and it is easy to confuse with the Guid type. I'll rename it doValidateGuid, which says it is the id for one DoValidate run and follows camelCase for locals.

This is a pure rename. The message text, the category string and the GUID-per-call pairing all stay the same. ProcessNotNullInAllValidator, AdvanceConditionErrorMessagesValidator and ProcessEndUnitNotNullValidator use the same pattern, so I'll rename there too for consistency. I'll leave ProcessEndUnitNotNullValidator's "Beign" text alone so the log output is unchanged. No new test is needed. It is enough that the build passes and the Begin/End lines still carry the same id.